The app decides whether the network is up by looking up a single public host name that is written into the code. On sites where that name is blocked, or on LAN-only installs that use a local content server, the app wrongly reports itself as offline. Administrators need to choose the lookup host themselves through an App.config appSetting named "PingHost", without rebuilding the app.

The network check in the view model calls System.Net.Dns.GetHostEntry on a fixed public name. It returns true when the lookup succeeds and falls into the catch on any exception. The config class already reads Tenant, AppID and DeviceType in Load with the pattern objSettings["X"] ?? X, so a missing key keeps the property's default. I'll add a PingHost static property, read it the same way in Load, update Load's summary to list it, and point the check at Config.PingHost. I could instead derive the host from ServerURL, but that ties the reachability test to the app server, while a separate setting lets admins choose. It also matches how the other appSettings are handled.

The default becomes a local loopback address rather than the old public name. Without the setting, the lookup will probably always succeed, so the check would nearly always report the network as up. That is a real change in behaviour, and the doc comment should state it. An empty "PingHost" value is not null, so it passes the ?? fallback unchanged, and what GetHostEntry does with an empty string still needs a look. Load also has to run before the first check, which I should confirm. Tests should cover: Load with PingHost set, Load without it keeping the default, and the check resolving the configured host.